The offline downloader has two faults. When the output file is given as a relative path, the archive ends up in the wrong folder, because the path is resolved after the builder switches into the source tree. The remaining-time estimate is also wrong: it divides the whole download size by the latest progress, so it never counts down as data arrives. Both should behave as a user expects.

In the archive step, outputFile is reduced to its directory with Path.GetDirectoryName, and then Environment.CurrentDirectory is set to sourcePath so that 7za can archive ".". If outputFile was relative, its directory is also relative, so it gets resolved against sourcePath and not against the folder the builder started in. I need to call Path.GetFullPath on outputFile before taking its directory and before the working directory changes. That is simpler than saving and restoring the old directory, and it leaves 7za's "." source alone. An absolute path comes out the same. A bare file name now resolves to the starting folder, where before it gave an empty directory.

In the progress loop, remaining is computed as totalSize / since. That is the total divided by the bytes received since the last check, so it ignores what has already arrived. It should be (totalSize - totalSoFar) / since. Both values are unsigned, so I guard with totalSize > totalSoFar to avoid wrap-around, and I keep the since > 0 guard against division by zero. A test should check that a relative output path lands relative to the starting folder. It should also check that the estimate falls toward zero as the download finishes, and is 0 once totalSoFar reaches totalSize.